The login flow checks whether a user is known on the server in two places: once for manual logins and once for social logins. Each place repeats the same condition. That makes the two easy to drift apart. The check should live in one place, so both paths verify users the same way and any future change needs only one edit.

Right now the login coroutine builds the same expression twice. For a returning manual user it computes `known` as `user.IsOnline` plus a comparison of `UserService.Instance.GetUserID(user.UserName, user.Mode)` against `user.UserID`. For a social user it computes the same thing, with `signedIn.Value` checked first. The duplication is the problem. If the rule for being "known" changes, one branch could be updated and the other missed, and manual and social logins would quietly disagree.

I will pull the shared part into a small private helper that takes the `UserInfo` and returns the combined result. The social branch keeps `signedIn.Value` outside the helper, because only social logins depend on that. The order stays the same, so `GetUserID` is still skipped when the user is offline or, for social, not signed in. The behaviour should not change. A test should confirm that both paths still report verified only when the user is online and the looked-up ID matches. It should also confirm that an offline user never triggers a lookup.